The comment above the commodity detail lookup in the import code says a sheet rate of 12.5 is matched and stored as 1250. That is misleading: the template's rate columns are percent cells, so the value read is already a fraction. Someone trusting the comment might "fix" the scaling and break matching. The comment should describe what really gets stored.

The code reads "Rate of Tax" and "Additional Rate of Tax" through ClsCommon.val and multiplies each by 100. It then looks for an existing tblcommoditydetails row by code, year, period, return, commodity, cRate and cAddRate. The comment describes the input as 12.5 and the stored value as 1250. But in the template these columns are percent-formatted cells. A cell showing 12.50% holds 0.125, so the multiplication gives 12.5, not 1250. The arithmetic is right and the explanation is wrong. A maintainer who believed the comment might drop or change the factor, and then lookups would no longer match existing rows and would create duplicate detail rows.

I am only rewriting the comment and leaving the query alone. The reuse rule, a match on commodity, rate and additional rate, stays as it is. The other importer has the same wrong "1250" comment above its cRate-only lookup, so I am correcting that one to match. A worthwhile test would feed a 12.50% cell and check that the lookup and insert use 12.5.